TextContainsOnWebSite makes a copy of the search text with string.Copy, but strings are immutable, so the copy does nothing. The method should use the text it is given directly and behave exactly as it does today. This is cleanup, like the renames elsewhere.

TextContainsOnWebSite normalises the page source. It turns tabs into spaces, drops \n and \r, and maps any remaining whitespace to a space. It then checks with CaseInsensitiveContains under CurrentCultureIgnoreCase. Before any of that, it copies text with string.Copy and searches for the copy. Only source is reassigned; text is never touched, and a .NET string cannot be changed in place. The copy therefore protects nothing, and it uses an API that is marked obsolete in newer frameworks. Passing text straight through gives the same result and keeps the method consistent with the other cleanups going on in the layer.

I am not changing the normalisation itself. That includes joining words split across lines with no space, which the comment documents. This is a pure simplification. A test should pin down that matching still ignores case, and that a phrase split by a line break in the source still matches the joined form.